Several boolean conditions in the WPF text-box and spell-check code use the non-short-circuit `|` and `&`, so every operand runs even when the result is already known. The caret check can index the text needlessly and reads as a likely bug. The conditions should stop evaluating as soon as the result is decided, with behaviour otherwise unchanged.

The caret test evaluates `SelectionStart >= text.Length | (A && B) & (C && D)`. Because `&` binds tighter than `|`, this groups as X | ((A && B) & (C && D)), and both sides always run. If `SelectionStart` is ever greater than the text length, the left clause still reads `text[SelectionStart - 1]` past the end. The word-boundary loops, the Ctrl+Enter check in `OnKeyDown` and the OS-version check use the same operators. Those cannot fault, because the index guards already sit behind `&&`, but they evaluate operands they don't need to.

I'm switching to `||` and `&&` and not adding parentheses. `&&` binds tighter than `||` just as `&` binds tighter than `|`, so every condition keeps its grouping and truth table. Evaluation just stops early. The same pattern appears in the other text-box classes and should change with this file. Tests should pin the unchanged results. A caret at the end of the text returns false, and so does a caret between two whitespace characters. Hyphenated words still expand in both directions.